When a persistent pooled sound is played, the spatial setup is spread across the caller. The caller sets Force2D, picks Positional or NonPositional from a 0.1 spatial-blend threshold that has to be kept in sync by hand, and calls Play. The origin source and the custom parent never reach the pooled component. I want one call on the pooled audio source that takes the clip, volume, spatial blend, origin source and parent, and sets itself up and plays consistently.

Right now the spawning code instantiates the prefab and calls Initialize with PlayType.Positional and DontSaveInEditor. At play time it sets Force2D when spatialBlend is below 0.1, writes the exact blend onto the AudioSource, and then calls Play with Positional when the blend is at least 0.1 and NonPositional otherwise. That threshold appears in two places, guarded only by a comment. originParent and customParent are available there but never handed to the pooled component. I'd rather move the decision into the component than tidy up the threshold in the caller. The component should receive everything, including the raw blend, so the caller can't disagree with it.

In this wrapper class I'm adding a ConfigureAndPlay binding next to the other methods. It packs clip, volume, spatialBlend, originParent and customParent into a five-slot argument array and invokes the native method. Volume and spatialBlend are passed by address, and the object arguments go through Il2CppObjectBaseToPtr, which allows null parents. Its method-info pointer has to be registered along with the others. The spawner now only sets go.hideFlags and drops the Initialize call. The blend still gets written onto the AudioSource before the call. A test should pin down the spatial mode chosen for a blend just below and at 0.1, check that 0.05 stays 0.05 on the AudioSource, and cover null parents.